In the "add to set" picker opened with Ctrl+Shift+S on a friend, the keyboard does not work the way it should. The arrow keys should move through the sets, and Enter should add the friend to the set the arrows stop on. A keyboard or screen-reader user has to be able to file a friend into any set this way, not only the first one. A test should make sure of it.

Today AddToSetDialog focuses the _sets ListBox itself when it opens. When a line takes focus and the user presses Enter, the line probably handles the key before any OK handling, so Enter does not add to the highlighted set. The fix is the pattern now used in AttachPointDialog, GroupRolesDialog and OutfitWindow. A tunnelling KeyDown handler on the list catches Enter first, calls OnOk, closes with true and marks the event handled. On open, focus goes to the first line's container rather than to the list, so arrows move the selection at once. If there are no sets, focus still goes to the new-name box.

The test in DesktopSocialTests needs to show that Enter acts on the line the arrows stop on, not the first one. The selection begins on the first line, so stopping on the first set would prove nothing. The test reads the set names from the ListBox items. It presses Down once per name, which likely parks the selection on the last line. It then presses Up until it reaches tea's index and presses Enter. Finally it waits until the book's tea set contains Charles.